On dial-up, a reply is never accepted when its LRC byte happens to be a line feed, or any other whitespace character, even though the frame is valid. The modem keeps waiting or reports an LRC error, so an otherwise good transaction fails. Any byte value that can be a valid LRC should be accepted, as long as it matches the frame's computed LRC.

The reply loop in Modem accumulates input until a regex finds STX, one or more non-ETX characters, ETX, and then one trailing character captured as the LRC. That trailing character is matched with `.{1}`, and `.` does not match a line feed by default. So when the computed LRC is a line feed, the pattern never matches and the wait probably runs until whatever limit ends it. Even past that point, the check compares `GetLRC(rSection.Trim)` with `lrc.Trim`. Trimming a whitespace LRC such as a space, tab, CR or LF turns it into an empty string, so the comparison fails and the reply is thrown away as an LRC error. The LRC is an arbitrary byte, so neither the regex nor the comparison should treat whitespace specially.

I could turn on Singleline mode, but I'd rather use `[\s\S]` in both the `IsMatch` and `Match` patterns, since they must stay identical. I'll also drop both `Trim` calls. The section runs from STX to ETX inclusive, so trimming it does nothing useful, and the LRC should be compared exactly as it arrived. A test should have a peer send a frame whose LRC is a line feed and assert that `Send` returns the captured response.